Several locals in the diet plan and energy calculation page have names that are misspelled, opaque or misleading, which makes the code hard to read. Examples are `danisnan`, `ss`, `atNum`, `ilace` and `alerjiAlanlar`. A comment also points to "line 339", which no longer matches anything once the file shifts. I want these names to say what the values hold and the comment to refer to code by position in the logic rather than by line number. Nothing the user sees should change: texts, defaults, warnings and buttons stay as they are. The same clean-up is wanted in a few neighbouring pages.

Right now the diet plan view unpacks `ClinicHelpers.DiyetUyarilari(app, plan, kalemler)` into `uyari` and `alerjiAlanlar`. The second value is the list of foods that match the client's allergy or intolerance. It is joined into the red warning and also decides whether the "Alerji uyarısını gördüm" checkbox appears. `alerjiAlanlar` reads like "those who have allergies", which is the wrong way round. `alerjenler` says what the list actually holds. In the meal loop, `atNum` is the flag that forces the alternative letter to show on every row of a meal once any non-A alternative exists. The comment above it explains this, but the name gives no hint, so `harfGoster` fits better.

In `HesapVeYeniPlan`, the raw client parameter is held in `danisnan`, which is simply a misspelling. I will call it `danisandan`, so it is clearly the string it came from before it is parsed into `secili`. `ss` holds the suggested target calorie. It is set from the −0.5 kg row of the weekly table, overridden with maintenance during pregnancy or breastfeeding, and finally passed as the starting value of the "Hedef kalori (kcal)" box. `onerilen` states that role directly. The "Ölçüm ekle" button is stored in `ilace`, which hints at medication and has nothing to do with adding a measurement. `olcumEkle` matches the button label and what the button does.

The Mifflin comment says "line 339 falls back to the device value". Line references go stale as soon as anything above them moves. I will describe the fallback as the line after the loop instead. The other pages get the same treatment: `didD`/`ok`, `d0`, `d`, `isa`, `kokInce`, `ustu` and `did` become descriptive names. One other comment there also refers to "line 32" and should say "above" instead. I could add explanatory comments next to the cryptic names and leave the names alone. I prefer the rename, because the names show up again far from where they are declared, for example `ss` at the `Ui.Sayi` call and `alerjiAlanlar` in the action area. A comment at the declaration does not help a reader at those later uses.

Each rename has to reach every use within its method, including uses inside lambdas that capture it. For `alerjenler`, that means the summary warning, the string join and the later `if` that adds `alerjiOnay`. For `onerilen`, that means the two assignments and the `Ui.Sayi` argument. The real risk is a collision: a C# local cannot share a name with another local or lambda parameter in an enclosing or overlapping scope. Before renaming, I need to check that none of the new names is already used elsewhere in those methods. I should also not touch string literals. The Turkish warning texts, badge labels and the default weekly goal strings "0" and "-0.5" must stay byte-for-byte the same.

Behaviour does not change. The conditions (`alt != "A" || harfGoster`, `fark == -0.5`, `p.Gebelik != "yok" && bmh is > 0`, `secili != 0 && !app.Motor.ErisimVar(...)`) and the limits `minimum = 600` and `maksimum = 6000` all keep their current form. Only the identifiers and comment wording differ.

A compile is the main check, since a missed use fails to build. Beyond that, existing tests or a manual pass should confirm three things. First, the suggested calorie still starts at the −0.5 kg value, or at maintenance when the client is pregnant or breastfeeding. Second, the allergy warning and its confirmation checkbox still appear exactly when matching foods exist. Third, alternative letters still show on every row of a meal that has a non-A option, and on no row of a meal that has only A rows.